When the client starts with an empty or refused year code, it never becomes sync-ready, even after a valid year code is set later. It should register again on the next ping once a valid year is supplied. Otherwise a panel opened before the year is chosen stays stuck.

The panel tests drive CClientPanel against a fixture server whose table is set through fx.SetTable, here to "READY NOT_READY". The scenario I care about is starting the client with SetYearCode("") so that the server refuses registration. ClientStart still returns true. Afterwards the user sets "2026", and the expected outcome is that IsSyncReady eventually turns true. My guess is that the refusal currently leaves the panel in a state that it never retries from, but the exact place in the client code still needs a look. The coverage I'm adding is one test that pins the behaviour.

In the test I wait with SyncServerFixture.WaitFor on IsSyncReady rather than asserting readiness right away, because re-registration is meant to happen on a later ping. Sleeping for a fixed time would be more fragile. The test also checks that ClientStop succeeds afterwards, so the retried registration does not leave the client in a state it cannot stop from. The existing out-of-context query test stays as it is.